In the Lore kind admin, a duplicate name is refused when it is added as a child category. It is not refused when it is entered as a top-level category from the empty form. That path inserts a second row with the same name. Saving a top-level name that already exists should show "该分类已存在，不能新增！" and leave exactly one row.

Today InsertButton_Click, the save on the EmptyDataTemplate, builds its own OrderedDictionary from the template's controls. It calls SetCode and inserts straight through KindSource's view. That skips the FormView's insert pipeline, so the page's ItemInserting check for duplicates never runs for a top-level add. Adding the same check inside InsertButton_Click would copy logic that each page owns. Instead I switch the FormView into Insert mode and rebind it. Then I copy every TextBox, HiddenField, CheckBox and DropDownList value into the control with the same ID, or the ID with 1 or 2 appended (tbxName to tbxName1), and call InsertItem(false). The page's own validation then applies at both levels. Template inputs with no counterpart are skipped.

In the Lore test, the duplicate-name case grows. A fresh browser posts tbxName equal to the existing top name. The test asserts the message and that Web_LoreKind still holds one row with that Name.